The method that rotates which of the `_btns` buttons is shown keeps that button's position in a local called `num`. The name says nothing about what the value means, so the wrap-around logic is harder to follow than it needs to be. It should get a descriptive name, with no change in behaviour.

The method reads the stored index from PlayerPrefs under `AppsMult` and advances it by one modulo `_btns.Length`. It then sets the `show` animator bool on each button, true only where `i` equals that index. It writes the new index back and resets `_timeLost` to `_nonFocusSecondsToChange`. The local `num` carries all of that meaning but its name gives none of it. I'm renaming it to `shownIndex` because it is exactly the index of the button being shown. I considered folding the read, increment and write into a helper, but that adds structure the method doesn't need. A rename is the smallest change that clears the confusion.

The variable is local, so nothing outside this method changes. The PlayerPrefs key and the stored value stay the same, so saved state from before still loads as it did. The existing comment about wrapping still fits. A test, if one exists, should check that a stored 2 with three buttons moves to 0, and that only that button has `show` set.